The multi battle and free battle tests do not run against the scenes the game actually builds. Each test patches the built scene by hand first: it wires the loaders, adds the buttons and the waiting room's pairings and fights, adds the popup's alert, and adds the free battle's guild, history and battalion panels. It also opens multi battles by jumping straight to the scene. Now that the built scenes hold what their scene files hold, the tests should use those scenes as they are. A player reaches multi battles through the footer's battle menu, and tests should open it the same way.

Right now OpenMulti boots the world, logs in, and swaps EngineHost.sceneBuilder for a wrapper. For "MultiBattle" the wrapper runs WireMulti, and for "MultiBattlePopup" it runs WirePopup. Callers can pass extra wiring through moreMulti and morePopup, and the jobs tests use that for WireRoom and WireAbility. After that it calls SceneManager.ChangeScene(SceneId.MultiBattle) directly. WireMulti does several things. It hooks each panel's "loader" to OnLoadAsset. It adds child objects named "any", "friend", "create" and the rest. It hides the play panel's tween. It hooks the battle loader's onFinish to OnBattleFinished. It builds three MultiBattleStartAnim pairings and three BattlePanel fights named "fight0" to "fight2". The free battle setup does the same kind of work through WireFree: it adds the guild, choiceHistory and battalion panels, wires every loader, and adds a TweenAlpha to the result.

All of that copies by hand what the scene files hold. The scene builder now produces those objects and hookups itself. So running these wrappers on top would probably duplicate them: a second onLoad delegate, extra fights in the panels list, a second alert in popups. At best the wrappers hide whether the real build is correct. I am deleting WireMulti, WirePopup, WireFree and the small Wire helper. OpenMulti loses its two parameters, and the FreeBattle opener stops replacing the builder. The Field helper stays, since other code may still read fields with it.

I could have kept OpenMulti's ChangeScene call and only dropped the wiring. But the summary already says the tests open multi battles "as the footer's battle menu does". Going through "send SceneManager ShowFooter true", then footer OnPressBattle, then BattleTop OnClickMultiBattle makes that statement true, and it covers that path too. I am keeping ChangeScene for free battles, because the opener passes a BootParam to choose the content panel.

Button presses change as well. OnPressButton used to get the full path, such as MultiBattle/roomCreate/execButton. The panels read the button by its name, so the sends now pass only the name: "friend", "create", "normal", "execButton", "ready", "start", "any", "find". The fights no longer have test-chosen names like fight0. I address the first one as "MultiBattle/battlePlay/panels#1/npcName", which probably indexes the panels list through the path finder. The waiting room's pairings stay addressed as battleWait/0, so the built scene probably keeps those names. I need to confirm that.

The fight itself also needs care. With a real battle scene loaded, the battle probably waits for a tap on its ending before it reports finished. So the multi battle test and the free battle duel test both press through the ending and assert that the tap landed. The duel no longer waits for "Battle" to appear; it asserts the tap, then waits for "Battle" to disappear. The other test files need the same treatment. The jobs tests call plain OpenMulti and send "ready" by name. The tournament tests stop filling title prefabs by hand and read the result at Tournament/battleResult. Any other caller of OpenMulti with arguments has to be updated.

The tests should pin down several things. The room-create request still carries areaid 2, level 3 and type 1. A started room still calls multibattle/matching, then multibattle/start, then multibattle/result, in that order. The first fight's npcName reads "Slime". The NG-word name still raises CMN_CANT_SET_NG_WORD and sends no create request. I am also adding a check that the result screen lists the opponent: "Slime" in battleResult/enemies#1/nameLabel. That part of the scene is only present now that the builder fills the scene as its file holds it.